The login factory's lookup method has an unclear name, GetJALTATRA, which says nothing about what it returns. Callers in LoginSDKManager read poorly because of it. The method should have a descriptive name that says it returns the login SDK for a given login type, with behaviour unchanged.

LoginFactory keeps a static dictionary from LoginType to ILoginBase. Its lookup method, currently named GetJALTATRA, fills an entry when the type is missing and returns the instance. In LoginSDKManager two places call it. One returns the SDK for a single login type after a guard that returns null. The other loops over types, skips any that LoginSwitchSetting does not mark usable, and returns the first one that matches T. Nothing is broken. The name is just unclear, so anyone reading the manager has to open the factory to find out what comes back.

I'll rename the method to GetLoginSDK in LoginFactory and update both call sites in LoginSDKManager. Keeping the old name as a forwarding alias would only leave the unclear name in use, so I'll do a plain rename. Other callers in the project may still use the old name and need checking, probably with a project-wide search. Since the rename has to be behaviour-neutral, a test should confirm that repeated calls for the same LoginType return the same cached instance, and that the typed lookup still skips unusable types.